Two crashes in the utility code need fixing. Constructing a Message fails outright on non-Windows platforms, and a boot line containing a NUMPROC option with nothing after the "=" throws while the processor count is being read. Both should degrade gracefully instead of throwing.

The UserId field initializer calls WindowsIdentity.GetCurrent() unconditionally, and that call probably throws when not running on Windows. Because it is a field initializer, every Message construction fails there. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and leave UserId null otherwise. Consumers that read UserId still need a look, to confirm they tolerate null.

In the boot-line parse, each option is split on '=' with RemoveEmptyEntries. So "NUMPROC=" yields a single element, and valuepair[1] throws. Switching to StringSplitOptions.None guarantees at least two elements, since the earlier filter keeps only options that contain "=". Then int.TryParse simply fails on the empty string. A side effect is that TryParse writes 0 to numProcs on failure, so the earlier value is not kept. Also, "NUMPROC==4" now parses as empty and fails, where it previously read 4. Tests should pin down "NUMPROC=", "NUMPROC=4", and a non-Windows Message construction.